When a mission starts, the first wave probably cannot sound its siren unless the AudioSource was also set in the inspector. The manager looks up its own AudioSource only after the first wave has already begun. Enemy spawn points are also picked unevenly: the first and last points come up less often than the others. The siren should work from the first wave, and every spawn point should be equally likely.

In the start-up method, ManagerWaves sorts the waves, calls StartNextWave, sets Time.timeScale to 0, and only then assigns audioSirena with GetComponent<AudioSource>(). StartNextWave probably plays the siren, so on that first call the field is still empty if nothing set it in the inspector. The scene setup elsewhere no longer fills that field and only adds an AudioSource with a "Sirena" clip. The fix is to fetch the component before StartNextWave. Setting the field from outside again would only hide the ordering bug.

getRandomSpawnPoint takes a float from 1 to Count and rounds it by hand to a value from 1 to Count. Rounding sends only half a unit to index 0, [1, 1.5), and half a unit to the last index, from Count − 0.5 to Count. Each middle index gets a full unit. So the end points are half as likely as the rest. The integer Random.Range(0, Count) excludes its max, so it gives every index from 0 to Count−1 directly and evenly, with no rounding step. With a single point it still returns index 0. An empty list fails either way. A test should check that the first wave runs with the siren source fetched rather than assigned. A Mi-24 flying to W.currentSpawnPoint exercises the spawn-point choice.